When a level-15 player's save includes a facility enhancer, the island the host program builds does not make it a working object. The enhancer's list of the player's facilities also has nothing registered to open by name. So tapping the enhancer cannot show the list or lead to a facility's details. The wanted outcome is that the enhancer is a proper island object, and that tapping it opens a list with a button for each facility the player owns. Tapping one of those buttons should open that facility's enhancement details. This is needed so tests can cover progression at level 15.

The item-template builder turns certain items into island objects with a manager component. Today it handles fields, obstacle trees, rocks, processing facilities, flower beds, fruit trees, animal pens, the mission board, the goddess statue, the accessory shop, event rewards and decorations. It returns null for any other item, and ItemList.FACILITYENHANCER is among those others. I'll add a case that maps it to FacilityEnhancer, next to the ACCESSORYSHOP case. That fits the existing switch better than a separate path, and the summary comment above it should name the enhancer as well. The dialog-registration list already registers the enhancer's detail dialog but not the list dialog itself, so I'll add a call to a new AddFacilityEnhanceDialog beside it.

That builder lives in its own partial file of Scenes. It registers "Dialog/DialogFacilityEnhance" with a scroller, a hidden shelf, a hidden facility button that has name text, and a close button. FacilityEnhanceDialog now fills the shelf on each open with one button per facility the player owns, named by its FACILITY_ID number. Reopening the dialog must not leave stale buttons behind, so old ones are detached before they are destroyed. A test should place a bakery and an enhancer, tap the enhancer, and check that the button named for the bakery exists and opens its details.